Every ledger service class repeats a constructor whose only job is to pass the service provider to its base, and the header comments restate in long form what the code already says. Cut the boilerplate and shorten the headers so these classes are quicker to read, with no change in behaviour.

AccountAppServiceBase declares an explicit protected constructor that only forwards IServiceProvider to CrudAppService. CrudAppService forwards it in turn to GeneralLedgerAppService, and each concrete service repeats the same pattern. None of these constructors does anything else. Primary constructors give the same chain in one line: the class takes `services` and passes it to the base in the base list. The parameter is never used in the body, so nothing gets captured into a hidden field. Since the base takes part in the chain, CrudAppService, AccountAppService, ChartOfAccountAppService and AccountHierarchyAppService all switch over with it. The other services that follow the same pattern get the same treatment.

The header comment gets cut to one sentence and no longer lists each check, because the method bodies already spell them out. The Query override and the rest of the class stay unchanged. The project has to target a C# version that has primary constructors, and that still needs a check. I'd confirm that dependency injection still resolves every service and that the existing CRUD tests still pass unchanged.